Several string keys (the hint glyph names, the ZDO snap flag, RPC names) are written inline as literals in more than one place, and raycasts pass a magic layer mask of -5. A typo in one copy silently breaks syncing. Each key should have one authoritative definition.

In this file, the command-all hint builds its glyphs with the literal names "TC_HintMain" and "TC_HintMod". The recall snap path writes "TC_Snap" onto the ZDO as another raw string. The plugin probably registers those hint sprites, and CompanionController probably reads the snap flag, each under its own literal. If either copy drifts, nothing fails at compile time. The ZDO write would go to a key nobody reads, or TryPadGlyph would return null and the hint would fall back to text. So I route these through TameCompanionsPlugin.HintMainName, TameCompanionsPlugin.HintModName and CompanionController.K_Snap. I choose those owners because the controller already follows a K_ pattern, for example K_DownLeft. Another way would be a shared constants class, but it would split each key from the code that owns it.

The same cleanup is happening elsewhere. H_Leader and H_DownLeft will be hashed from the K_ constants. RPC registration will use CompanionManager.RecallRpc and RecallRetryRpc. The raycast layer mask -5 becomes Physics.DefaultRaycastLayers. I still need to confirm that K_Snap and the hint-name members exist with values identical to the old literals, because peers running older builds rely on those exact strings. A test should check that the values are unchanged and that writing and reading the snap flag use the same key.